The native-interop code carries redundant casts, such as casting a value that already has the target type or applying "as T" to a call that already returns T. They add noise and likely trip redundant-cast warnings. The code should read cleanly with identical behaviour.

When a loader finds its LibraryName already cached, it reads the handle with an explicit (IntPtr) cast. The generic delegate lookup wraps Marshal.GetDelegateForFunctionPointer<T> in "as T", even though the generic overload already returns T. The "as" can never change the result, and the comment's point about non-delegate T throwing holds either way. The same pattern shows up in the spooler and USB helpers, where (int) is wrapped around sums passed to AllocCoTaskMem and AllocHGlobal. Dropping these casts is purely cosmetic, as long as the types really line up.

That condition is the part I need to check. The libraries map must be typed with IntPtr values, not a non-generic Hashtable, or removing the cast breaks the build. iNeeded and dwNeeded must be int, not uint or long, otherwise the (int) is a real narrowing conversion. I'll look for other redundant casts across the project too. No behaviour changes, so existing tests for library load, reference counting and delegate retrieval should pass unchanged once the build compiles.